The shift-layer compilation code in the macro compiler no longer builds. Several calls pass arguments by parameter names that do not match the methods they call. The relative-axis lookups, for example, take a trigger index, but the calls name the argument "addition". The gamepad shift compiler needs to build again against the current helper signatures. The macro bytes it emits for shift layers must not change: rumble bindings, left and right stick directional groups with rotation, the additional-stick 360-trigger path, and Apex 2 native mode.

In the gamepad shift compilation, many helper calls use named arguments. GetGamepadButtonIndex is called with makeIndexForEmptyButton and makeIndexForRumbleIntensity. GetVarGlobalVirtualStickRelativeAxisByCommand and GetVarLocalVirtualStickRelativeAxisByCommand are called with addition: 0. VirtualStickPress gets virtualControllerIndex, rapidFireActivatorControllerIndex, isStickNeedRelease, additionalRotationAngle, isBoundAs360TriggerFlag, isSN30 and unconditionalVirtualGamepadStickOutputDeflection. The macro-building helper gets onlyPress, doNotCompileRelease, releasePartOfToggleTask, releasePartOfTurboTask, isStickNeedRelease and sb_modifiers.

The relative-axis lookups declare their second parameter as triggerIndex, not addition, so those calls fail to compile. In another compiler file, GetGamepadButtonIndex is called with artificial and isClone, which do not match the names used here. So the parameter names this file relies on probably drifted away from the declarations in more than one place. I expect the remaining named arguments, such as sb_modifiers and the VirtualStickPress names, are in the same situation, and I still need to check each of them against its declaration.

One option is to rename the declared parameters so they match this file. But the same helpers are called elsewhere with other names, so that would just move the breakage. Passing the values positionally makes the calls independent of parameter names. The same cleanup is happening in the sibling compiler files, which keeps the style consistent.

The risk is that positional arguments depend on the declared order, while named arguments could be written in any order. Before converting, I check that each call already lists its named arguments in declaration order. Otherwise, dropping the names would silently feed values into the wrong parameters.

For the rumble macro call, all five booleans are false, so their relative order cannot matter. The string sourceBindingDescription still has to land in the sb_modifiers slot. VirtualStickPress is the sensitive call, because only some values differ from false:
- The rotation angle from LeftStickDirectionalGroup, RightStickDirectionalGroup or AdditionalStickDirectionalGroup must stay fourth among the trailing arguments.
- The additional-stick path must keep true in the isBoundAs360TriggerFlag position.
- The right-stick path must keep isApex2NativeMode in the isSN30 position.

The two calls that pass macroFeatureFlag, false, then sb_modifiers also need the description to fall directly after that boolean. The relative-axis lookups in the other file now default triggerIndex to 0. Passing 0 explicitly here still selects the same behavior as the new default, because both take the index-0 path, which for trigger commands is its own branch.

There are no behavior changes and nothing new to add. The press and release variable pairs still use identical arguments, which the existing comment says must stay in step. The left stick still passes false for isSN30.

The compile itself is the first check. Beyond that, a test should compile profiles that exercise each shift path and compare the emitted macro bytes before and after the change. The profiles should cover:
- a rumble binding on a shift layer;
- left and right stick directional groups with nonzero rotation;
- the right stick with Apex 2 native mode on and off;
- the additional stick group;
- a gyro tilt binding.

The test should fail if the rotation angle, the 360-trigger flag or the SN30 flag shifts position, and if the virtual-stick relative-axis variable indices for press and release ever diverge.